The parameter in WorldGridScript's MoveHorz and MoveVert is misspelled "drection". The same typo turns up in several other scripts. It makes the code harder to read and search. It should be spelled "direction" everywhere, with the selection behaviour left exactly as it is.

MoveHorz and MoveVert each take an int named drection. They add it to a local copy of xSelection or ySelection and then clamp or wrap the result between min and max. The name is only a spelling mistake, and renaming it to direction changes nothing at runtime. Both uses sit inside the method bodies, so each method needs only its signature and its one addition updated. The misspelling also appears as parameters or locals in the option menu's SetResolution, the thorn shrapnel launcher, the beetle ArmForm and the Skullptor reviver spawning. I am renaming those in the same pass so the codebase stays consistent.

I am not renaming the field finalDrection on the energy form. It is probably a serialized or public member used elsewhere, so renaming it could break references or saved data. Local and parameter renames carry no such risk. Callers pass these values by position, so no call site should need changing. It is still worth a quick search for any named-argument use. Nothing new needs a test. A compile and a quick check that grid selection still wraps as before is enough.